When exporting the Gantt chart or data grid to an image through GetImage, any exception during metric calculation or drawing leaves the control stuck in print mode. The scroll positions moved for the export are also never put back. The user then sees a control with wrong scroll offsets and print-mode layout, and later exports may fail. GetImage should always leave print mode and restore the prepared state, even when drawing fails, and still let the original exception reach the caller. The method's documentation should describe this guaranteed cleanup instead of warning that it is skipped.

GetImage calls m_Gantt.BeginPrint and throws InvalidOperationException if that returns false. It then runs CalcMetrics and, depending on Options.ExportControls, calls PrepareGantt and/or PrepareGrid, draws with GetImageFromGrid or GetImageFromGantt, and calls the matching Restore methods in reverse order. Last, it calls m_Gantt.EndPrint. All of this is straight-line code, so a throw anywhere after BeginPrint skips every restore and EndPrint. The doc comment even admits this. The control is left in print mode with moved scroll positions.

I want two levels of try/finally. An outer one starts right after BeginPrint succeeds and calls EndPrint in its finally. BeginPrint returning false leaves nothing to end, and CalcMetrics failing still needs EndPrint. Inside each switch case, the drawing call gets its own try, and the finally runs exactly the restores that case prepared, in the same reverse order as today: RestoreGrid then RestoreGantt for DataGrid, RestoreGantt for Gantt, and RestoreGantt then RestoreGrid for Both. I am not using one flat finally with flags that track what was prepared, because the per-case blocks keep the existing ordering easy to read. One edge case stays open: if the second Prepare call throws, the first one is not undone, because the inner try starts only after both Prepare calls. EndPrint still runs in that case. I keep the return of ImageProvider after the outer finally, so a failed export propagates its exception instead of returning a partial image. The summary comment must be updated to say EndPrint and the restores run on failure.

A test should use a subclass where GetImageFromGantt or GetImageFromGrid throws, run each ExportControls mode, and check three things: the exception surfaces, the Restore methods run in the expected order, and EndPrint is called. A second test should make CalcMetrics throw and confirm that EndPrint still runs and no Restore is called.